Under Mono, the result the rebar-making form hands back to its calling command can be lost: the OK or Abort it sets is not reliably what the caller reads. The form should always end with OK on success and Abort on failure, on Mono as on .NET.

In the Activated handler the form sets Me.DialogResult to OK before ReadSettings runs, swaps it for Abort on failure, then clears Tag and calls Me.Close(). On a modal form, setting DialogResult already asks the dialog to end. While the work runs, Tag still holds text, so FormClosing cancels that close. Mono then probably clears the result, so the caller gets nothing useful. That would explain why the test harness hooked FormClosing to keep the result. So I keep the outcome in a local result while ReadSettings runs. I clear the gauge labels and Tag first, and only then assign Me.DialogResult = result. That assignment ends the dialog, so the explicit Me.Close() goes. I could instead have kept Close and set DialogResult just before it, as ReadDataForm has to because it also runs when Tag does not match. Here the whole block is guarded, so assigning the result alone is enough.

The same pattern needs fixing in MakeLevelForm, MakeTekinForm, GetMaterialsForm and DelRevitForm, with their comments reworded. The conversion tests can then drop their own activation and result-keeping and answer message boxes. They still close a form whose work threw, clearing its Tag first. A test should check that a successful run returns OK and a failing ReadSettings returns Abort, with no helper restoring the result.